The showroom's secret areas have tests for some pieces, but nothing covers switching between the showcase player and the shotgun player, the gallery and exit door triggers, or swapping the lightgun and shotgun camera rig scenes. These paths move players, turn input, cameras and audio listeners on and off, and load and unload scenes. A regression would leave two listeners active, a player stranded, or the wrong rig loaded, and nobody would notice until play-testing. I want one test that drives each of these paths and checks the state the player actually ends up in.

The test class already builds objects by hand and calls component methods directly, for example the win-screen check that asserts youWonCanvas is active and playerToScale is scaled to 5. I'm adding one more fact in the same style. It covers ShowcasePlayerSwap, ShowroomTrigger and ShowroomCameraSceneManger, because those carry the player-facing state changes that have no coverage yet.

For the swap I need two player rigs, each holding a character controller, FPS_PlayerInput, a player-control component, a Camera and an AudioListener. The showcase rig uses LR_PlayerControl and the shotgun rig uses FPS_PlayerControl. I add these to inactive GameObjects through a small helper, so their Awake/OnEnable logic doesn't run before the swap wires them up. The wait/ready transforms get distinct positions, so I can tell where each mover is teleported. After TrigSwap, isShowPlayer should be false. The shotgun mover, input and camera should be live. The showcase mover, input and listener should be off, which gives exactly one listener. The shotgun mover should sit at shotgunPlayerWait and the showcase mover at showcasePlayerReady. I'm inferring that mapping from the field names, so I need to check TrigSwap before trusting the expected positions.

For the trigger I use the SHOTGUNON type with a current rig, an inactive alternate rig, an inactive alternate trigger, a mover and a destination. I expect ShowRoomCollisionEnter to activate the alt rig and alt trigger, deactivate the current rig and the trigger's own GameObject, and move the mover to dest. An EXIT trigger should put a disabled FPS_PlayerInput into the DOOR triggerState on enter and back to NONE on exit. The trigger probably looks up the input through a scene search, so I create that input before calling the trigger and run one frame first so it's registered. Leaving the input disabled checks that the state change doesn't depend on the component being enabled. That needs confirming against how the trigger locates the input.

The camera-rig manager is a singleton. A previous test could leave ShowroomCameraSceneManger.instance set, so the new manager would destroy itself. I reset instance to null before creating it. Its start-up should additively load ShowcaseLightgunCameraRig. Scene loads are asynchronous, so I give a few frames before asserting isLoaded. Then LoadShotgunCamera should load ShowcaseShotgunCameraRig and unload the lightgun scene. Asserting the unload matters as much as the load, because leaving both rigs up is the failure I care about. Both scene names have to be in the build settings the harness uses, or GetSceneByName will report not loaded. Three frames is a guess at the budget, and it may need raising if the unload takes longer.

I'm not changing production code. If any of these assertions fail, that is a real behavior question to look into, not something to adjust the test around. I finish with AssertNoScriptErrors so that errors raised during the swap or the scene loads also fail the test.

What the test pins down is the observable contract of each path: which objects are active, which input/camera/listener components are enabled, where the movers end up, the door trigger state, and exactly one camera rig scene loaded. It doesn't depend on how any of these are implemented internally.